If the app is started from a folder other than its own, or none of the logo files Logo.png, DefaultPic.png or DefaultPic.jpg is present under Resources, building a menu frame throws and the form never appears. The frames should still build, with an empty club logo.

Each menu frame (Default, Studio, MenuC) picks its club logo in order: Resources/Logo.png, then Resources/DefaultPic.png, then Resources/DefaultPic.jpg. The first two are loaded only after a File.Exists check. The last one sits in a bare else and is loaded with no check. The paths are relative, so they resolve against the current directory. Started from another folder, none of the three files is found, and Image.FromFile on the jpg throws. The constructor fails. The old comments even describe this as a requirement. I could resolve the paths against the executable's folder instead, but that still breaks whenever the file is really missing. The smallest fix that makes construction never depend on the file is to guard the jpg load like the others. With no file, picClubLogo.Image stays null. I'll update the Studio comment to match and drop the other two comments.

The test signs in and points the current directory at the temp path. It builds every frame from Frames() inside a Host and asserts that picClubLogo's Image is null. It restores the directory in a finally block so later tests are not affected. picHeaderText is already guarded, but the other frames should probably be checked for other unchecked loads.